The proxy screen is unfinished. Its constructor and row commands rely on behaviour that does not exist yet, and port forwarding works on a proxy it is never given. As a result, a user cannot forward a purchased proxy to a local port for use without credentials. App and browser-profile assignments are lost on restart. Browsers launched through a proxy can still expose the real IP over WebRTC. Whole-PC mode cannot be turned off cleanly. All of this should work, and the row actions should only be enabled when a row is actually selected.

Right now the constructor of ProxyScreenViewModel calls LoadMappingsFromFile. Its commands point at handlers that take a Proxy. ForwardPortProxyAsync is declared with no parameter, yet its body reads a proxy through Login and IpAddress, which are not the names the Proxy model uses. The row commands are built without a CanExecute, so the context menu enables them even when nothing is selected. The messenger registration also captures this instead of using the recipient the WeakReferenceMessenger hands back. The toolkit advises against that, so I switch to casting the recipient.

The missing core is a way to serve 127.0.0.1 on a chosen local port as a plain HTTP proxy that relays to the upstream with its username and password. The no-login screen already has an HTTP relay (HandleClientAsync) and a free-port scan (FindAvailablePorts). I would rather reuse those through a lazily created NoLoginViewModel than write a second relay. A proxy with no HTTP port is SOCKS5-only, and those go through Socks5ProxyForwarder instead. IPv6 proxies have to be reached on InternalIp, the same way the checks reach them. I put that choice in one place so it stays consistent.

Forwarding the same upstream twice should replace the first forward, not stack a second listener next to it. So I keep one listener or forwarder per upstream, keyed by ip:port. I start the new one before stopping the old one, so a failed bind leaves the working forward in place. The accept loop runs in the background and logs when the listener is stopped. On success the proxy gets its ForwardPort and IsUsed, and both the temporary and saved configurations are written. The success box is skipped when the call comes from an assign flow, where a popup would interrupt. Any exception lands in the catch with a message box, and that includes a port string that fails to parse.

App and browser-profile mappings should survive a restart. I write both dictionaries as JSON under the user's application-data folder, creating the directory if it is missing. Loading has to tolerate a missing or malformed file: it skips a missing file, logs a malformed one, and still refreshes both display collections. For WebRTC, Chromium profiles get a policy that disables non-proxied UDP, plus the mDNS-hiding experiment, which is added only if it is not already there so repeated launches stay clean. Edge shares the same preferences. Firefox gets its WebRTC settings appended to prefs.js, because the launch rewrites user.js afterwards. RemoveBrowserMapping is meant to take the Chromium settings back out.

Turning off whole-PC (TUN) mode goes through the helper executable named after the selected domain, behind a progress window that closes in a finally block. The proxy it carried goes back to "Only Port" if it still has a real forward port, meaning neither empty nor "N/A", and otherwise to "Free". Then the screen is refreshed and the update message is sent. In the other part of the class, ForwardPortProxyAsync must take the Proxy and use Username and Ip. LaunchBrowserWithProxyAsync should return a Task, so callers can await it and see its errors.

Tests should pin down several things. A proxy with an empty HTTP port takes the SOCKS5 path. A second forward of the same upstream stops the first. An IPv6 proxy targets its internal address. Mappings round-trip through the file, and a corrupt file leaves empty mappings. The Chromium WebRTC helper stays idempotent. Disabling TUN sets the state according to the forward port. The row commands report CanExecute false for a null row.